The test host's command script can click buttons and type into inputs, but it cannot move sliders. Its screen dump also shows only label texts, not the values of sliders, progress bars or checkboxes. Because of this, a test cannot set the music or sound volume, and it cannot check that an options dialog kept those settings. A test also needs to read a checkbox's on/off state after clicking it.

Today the host reads a command per line and dispatches it on `parts[0]`: clicks, typing, waits, pause/resume, screen and quit. The `Screen()` printer walks the transform tree and appends only the enabled `UILabel` text. A test can click a checkbox, but it cannot see the checkbox's state. It also has no way to drag a slider to a value. I'll add a `slide <path> <value>` command. It finds the object with `GameObject.Find` and sets `UISlider.value` directly, which is simpler than simulating a drag. I parse the number with the invariant culture so "0.3" works under any locale. If the path is missing, the object is not found, or it has no slider, the command prints "no slider at …" and does not throw.

In the dump I'll print any `UIProgressBar` value with the invariant "0.##" format. A slider is probably a progress bar subclass, so sliders print too. `UIToggle` prints " [on]" or " [off]". I'll also document the command in the header comment. The test should slide music to 0.3 and sound to 0, clear the notices checkbox, then reopen the dialog and assert that it shows "[0.3]", "[0]" and "[off]".